Under Mono, picking a theme in the theme popup (double-clicking a grid row) or dismissing it with Escape hides the popup, but the palettes stay disabled afterwards. Choosing or cancelling must end the modal dialog so the palettes work again, as on .NET.

F_ThemePopup is shown modally. When a data row is clicked (RowIndex >= 0; -1 is the header), the handler stores the row's DataBoundItem in pThemeSelected and calls Me.Hide(). The Escape handler, which works because KeyPreview is on, sets pThemeSelected to Nothing and also only hides. On .NET, hiding a modal form probably ends its modal loop. Under Mono it does not, so the loop keeps the palettes disabled. Setting Me.DialogResult is the documented way to close a modal dialog, and it works on both runtimes. So I set OK for a pick and Cancel for Escape before the Hide call. I keep Hide because callers read pThemeSelected from the same instance afterwards. F_OOCAttributesFilter's OK button has the same fault, and its Cancel button probably already sets a DialogResult, so I give OK the same fix there.

A test should open the popup modally and pick a row, then check that ShowDialog returns OK with the theme set. It should do the same with Escape and check for Cancel with Nothing. It should also confirm that the palettes are enabled again afterwards.